The SVGNumber bridge's assignability check has no exception handling, unlike the other bridge calls. A failure during the instance lookup therefore escapes to the native caller. It should report the failure through the usual channel and return a distinct error result.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is T_. It returns 1 or 0. The doc comment says outright that no exception handling is done here, unlike the other bridge calls. Passing a null or stale handle probably makes ToNotNullInstance throw, and since this is a native-facing entry point, letting a managed exception cross that boundary is the problem. I'll wrap the check in try/catch the same way the other bridge calls do. A PyInterruptContextException just returns -1. Any other exception is handed to ExchangeHost.ReportException and then also returns -1.

I'm choosing -1 rather than folding errors into 0 so the caller can tell "not an SVGNumber" apart from "something failed". The doc comment needs updating to describe the 1/0/-1 contract. Native callers that treat any nonzero value as true would misread -1, so that still needs a look. A test should cover three cases: a real SVGNumber gives 1, another wrapped object gives 0, and an invalid handle gives -1 with the exception reported.